Tickets weighed in on the weighbridge screen for several companies also have to be weighed out. That screen is opened from the menu's exit option. Today nothing checks this round trip: weigh in through the menu's entry option, then find the ticket on the exit option by its series and number, type the tare and save. If the menu opens the wrong form or mode, or the ticket is not found, operators cannot close their tickets. I want a test that opens both screens exactly as the menu does and proves that the saved ticket ends with the right net weight.

The existing test for a weighbridge ticket weighs out on `frmEdicionPesoBascula`, built directly with `Modo.Modificar`. The weigh-out is written inline inside `Operar`. It sets `txtSerie` and `txtNumero`, fires `txtNumero_KeyDown` with Return so the screen looks up the ticket, types the tare into `txtTara` and clicks `btnGuardar`. The new case needs the same steps, so I move them into a small static helper. It takes the screen, the ticket and the tare, and returns whatever `Operar` returns. The old test then calls it with "2500", and its 6500 net assertion stays as it is.

The new test is about the path the operator takes. Constructing the form by hand would not catch a menu option that points at the wrong form name or carries the wrong mode. So I open each screen the way the menu would. I read the option with `Menus.Get().ConsultarOpcion`, resolve `opcion.Formulario` as a type in the assembly that holds `frmEdicionPesoBascula`, and parse the mode from the text after the colon in `opcion.Parametros`. I create the form with that mode. Option 13202 is the entry and 13206 is the exit. The split on ':' assumes the parameters keep that "name:Mode" shape. If that format is ever different, the test fails loudly at the parse, which is acceptable. I set `Variables.PathAplicacion` to the base directory first, since the screen probably reads its profile files from there.

For the entry I reuse the existing `Ticket` helper with plate "GBA-1322", type a gross weight of 12000 and save. The entry screen does not hand back the new id. So I find the ticket through `ConsultarComprobantesPorTipoMovimiento("ENTRADA")` and take the last one with that plate. Other tests in the same database may leave entries behind, and a plate used only here keeps the match unambiguous. I then reload it with `Consultar` so its series and number are the stored ones.

For the exit I call the helper with a tare of 3000. I assert that the form's `OkReturn` is true, casting to `Modal`. The form probably derives from it, and that needs a check. The failure message joins the collected messages, so a failed lookup or save shows what the screen said rather than a bare false. Finally the stored net weight must be 9000, which is 12000 less 3000. That is the real outcome, not just a closed dialog.

Other parts move with this. The weight search screen gains its series and number boxes and a search button. Enter in the number box runs the search, and the results are bound to the grid. `Aceptar` now hands back the ticket and whether its third party is to be taken. `ConfigurarFactorConversion` maps a ticket from another company onto this company's product, by code or by alternate code. `ConsultarPorNumero` in the business layer now fills each ticket's product from the database it was read from. Those pieces are covered by the purchase-by-weight test elsewhere. This test stays on the weighbridge screens themselves.

The new test should pin down four things. The menu entries for options 13202 and 13206 resolve to a form and a mode that can be built. Enter on the number finds the ticket saved by the entry screen. Saving on the exit screen closes with `OkReturn` true. The net weight stored for that ticket is the gross less the typed tare.